Daily and process quest progress is tracked by bumping bare item ids like 1008, 1007 or 2004 in the user's quantities. Nobody can tell which quest each number feeds. Progress calls should name the quest type they count toward, so future edits don't silently break quest tracking.

Today OnClickComplete in DailyQuestController calls userData.AddQuantityItem(1008, 1) before handing out the base gifts and rewards. That literal is really the counter for the "complete a daily quest" quest, but nothing in the code says so. The same pattern shows up elsewhere. Tower upgrades bump 1007 and 2004, hero level-ups bump 1006, the video reward bumps 1014, and chest opens bump 1002 and 1003. The comments even describe these as granting items, which is misleading. I'll cast the quest-type enums, such as DailyQuestTypeId.COMPLETE_DAILY_QUEST and ProcessQuestTypeId.UPGRADE_TOWER, to int at each call site. I won't add a separate constants table, because the enums already name the quest types. I'll also correct the comments to say the calls count progress.

The key risk is the enum values. Each member I use probably needs to equal the old literal exactly: COMPLETE_DAILY_QUEST should be 1008, and the others should match their literals too. If any differs, saved progress would split from the new counter, so I still need to check the enum definitions. A test should complete a daily quest and assert that quantity 1008 rises by one. It should also check, for an upgrade, that both 1007 and 2004 rise by one each.